In the friendly PDF output, the "page X of Y" footer shows a total that is one higher than the real page count, so a three-page document says "of 4". The footer should show the actual number of pages so readers aren't confused.

OnCloseDocument in this page event handler fills totalPagesTemplate, the shared template that every footer references for the total, with writer.PageNumber. The doc comment assumes that by the time the document closes, PageNumber equals the last page. But the writer has already moved on at that point, so PageNumber is one past the last page that was written. That is why every footer ends up overstating the total by one. The fix is to write writer.PageNumber - 1 and to correct the comment so it says that PageNumber is one past the total.

I'm keeping the adjustment at the point where the total is written. Counting pages myself in OnEndPage would add state that could drift from what the writer actually produced. Font setup, the template, and the per-page rendering all stay as they are. I should still check whether an empty document could make this show 0.

A test should generate documents of one and several pages and assert that the footer total equals the real page count.